The pipe-handling code compares `data.pipeType` against the bare numbers 1, 2 and 3 to tell line starts, middle segments and line ends apart. Readers have to guess what each number means. The checks should name the pipe kind they test for, with no change in behaviour.

Right now the handler branches on `pipeType` using literal integers. 1 enters the start-of-line path, which walks the chain and builds `indexList`. 3 either stops that walk by setting `nextIndex` to -1 or runs the end-of-line branch. 2 runs the middle-segment branch. The values themselves are fine. The problem is that nothing at the call site says which kind each number stands for.

An enum `PIPE_TYPE_ENUM` with `LINE_START`, `MIDDLE` and `LINE_END` members already exists in the project, so I'll compare against those members. I'll cast each member to int instead of changing the type of `pipeType` on the data class, because that field is probably set from serialized config and changing its type would spread further than these checks. Before relying on this I still need to confirm that the enum's underlying values are exactly 1, 2 and 3. If they differ, the branches would silently swap behaviour. A test should feed one item of each pipe type and check that the start walk, the end handling and the middle handling each fire just as they did before.